The default sizes of Sense panel items and controls are written as bare pixel numbers in many constructors, such as 72/36 and 132/66 for the scroll panel item. Keeping VGA and QVGA sizes in step and readable is hard. Each default should come from one named place.

Today the _scrollPanelItem constructor sets _height to 72 on VGA and 36 otherwise, and _width to 132 or 66, using literals picked by Resolution.ScreenIsVGA. Sibling classes repeat the same pattern: 75/37 heights, 480/240 widths, 96/48 button heights, 32/16 dividers. They also bake checkbox and switch widths into drawing code. Nothing ties these numbers together, so adjusting one default means searching every file. Comments that quote the numbers can drift away from the code.

I'll add named members to the SensePanels set, Scroll_Item_Height_VGA/QVGA and Scroll_Item_Width_VGA/QVGA, and cast them to int where they're used. That matches how other files are moving to SensePanels and SenseControls values. It also mirrors the existing SenseMouse.MinimumMovement_VGA/QVGA pattern. The ScreenIsVGA check stays as it is. The new values must equal the old literals exactly, so that no layout shifts. A test should confirm that a new _scrollPanelItem still reports 72x132 on VGA and 36x66 on QVGA.